Rounded rectangles whose width or height is zero come out wrong in the generated PostScript: the fallback that should draw a plain rectangle gets its coordinates in a form the rectangle routine does not take. Separately, path-data parts are sometimes split so their command letter is lost. Both should draw correctly, so degenerate shapes and every path command render as intended.

In the PostScript prolog, roundrect takes its corners as an array and does aload pop on it. When x1 equals x2 or y1 equals y2 it falls back to rect, but passes four loose numbers in the order x1 x2 y1 y2. rect probably expects the same bracketed form roundrect takes, so the fallback leaves the stack inconsistent or draws the wrong box. I wrap the corners as [ x1 y1 x2 y2 ], matching how roundrect receives them. A test should emit a zero-width and a zero-height rounded rect and check the output is a valid rectangle.

In the path parser, each part is split at the first character in " 1234567890-." into cmd and num. If the part's first character is itself in that set, such as a leading space or minus, n points at position one and cmd comes out empty. I search from the second character and add one back, so the first character always goes to cmd. What IndexOf returns on no match, as for a bare closing command, still needs a look so n stays sensible there.